Pending async work queued on the app's sync context can be dropped. When an earlier task finishes before a later one's posted item has run, the loop stops while that later task is still waiting. Every queued task should be counted and awaited before the loop ends.

Both overloads that take a task and an optional callback work the same way. They attach the callback through ContinueWith. Then they post an async delegate to syncContext that calls this.Increment() and awaits the task. Because Increment runs inside the posted item, the pending count stays unchanged until the loop actually dispatches that item. If an earlier task completes in that window, its decrement can probably bring the count to zero. The loop then stops while the new item is still sitting in the queue. The existing comment presents this late counting as intended, but it is the cause of the problem.

My fix is to call Increment synchronously, just before Post, in both overloads, and to update the comment to match. I still need to check that the matching decrement runs exactly once per item, including on the exception path, so the count stays balanced. A test should queue two tasks, let the first finish before the second is dispatched, and assert that the loop keeps running until the second task completes.